When a plan is opened under Mono, the load on a worker thread can leave that pool thread stuck. Later asynchronous work on the same thread, such as SharePoint network calls, waits forever and the viewer hangs. Loading a plan should not break later async work on that thread.

The load method runs on a worker thread, often a pool thread. While it reads the notes it creates RichTextBox controls. Creating a Windows Forms control installs a Windows Forms SynchronizationContext on the current thread. Under Mono that context stays behind after the load ends. Mono's own awaits that later run on the same pool thread post their continuations to it, and no message loop ever pumps it, so they wait for ever.

I don't want to stop reading notes through RichTextBoxes. I only need to keep the side effect off the thread. So I capture SynchronizationContext.Current before the try and restore it with SetSynchronizationContext in the finally block, next to the existing cleanup that nulls mpx and flushes memory. That covers both a normal return and a failed read. If the current context was null, restoring null is what I want. The SharePoint error path with MessageBox needs the same treatment, because it can also run on worker threads.

A test should run the load on a pool thread and check two things afterwards. The thread's context must be unchanged, and an await on that thread must still complete.